The section divider comments in the interface file still carry project-milestone labels in Spanish ("Entregable 2", "Entregable 3", "Entregables 4-5"). These labels mean nothing to people reading the code now and mix languages. The dividers should stay, but without the milestone labels.

The file groups interfaces under dashed divider comments. Three of these dividers carry milestone tags: one above IMeshRepair, one above IKinematics, and one above IAnalysis. The labels record which delivery phase each group came from. That is planning history, and it says nothing about what the interfaces do. It is also in Spanish, while everything else in the file is in English. Anyone reading the file has to guess what "Entregable" means and why it matters.

I could replace each tag with a descriptive heading such as mesh processing, motion, or analysis. That would mean deciding how to name each group, and a wrong grouping name would mislead readers. So I am keeping the bare dashed separators, which preserve the visual grouping and change no names. The edit touches comments only, so behaviour and signatures stay the same and there is nothing new to test beyond confirming the project still builds. The same milestone labels probably appear in other files, so I should search for "Entregable" across the project and clean those up the same way.